When the spur gear calculator runs with advanced calculations enabled, the calculation pauses so the engine can ask for the final output values in its own dialog. That path currently has no test coverage. I want a test confirming three things: the dialog appears with the calculator's caption, accepting it with Apply takes the offered values, and the calculation completes with a sensible pitch diameter.

The existing tests drive each calculator form through WithDialog and then read the results from the form's fields. None of them exercise the branch where SpurGear.Guide.AdvancedCalculations is Yes. In that branch the engine probably opens a modal window partway through btnCalculate's handler. That window is either frmFinalizeResult or, depending on the earlier choice, frmCorrectionMethods. Because a modal dialog blocks the click call, the test cannot simply look for the window afterwards. Instead, a WinForms Timer on a 200 ms interval scans Application.OpenForms while the modal loop is pumping messages. When it finds one of those two forms, it records the form's Text, presses btn_Apply if there is one, and otherwise closes the window. This matches how a user accepts the offered values.

Before clicking, I set stdChoosen to 2, clear EditFlag, and clear LastCommandLoad, so the run uses a fixed standard and a fresh calculation rather than a reload. The test asserts two things: "Finalize output results" appears among the seen captions, and PitchDiameterP ends up positive. The Timer has to be stopped after the click. Recording captions only once keeps a repeated tick from obscuring what was shown. If the engine ever opens a different dialog, the test will block instead of failing cleanly, which I accept for now.